Pay requests on the Android channel SDKs are built wrong in two ways. A string charge_type reaches the SDK with its JSON quotes still on it. The money value is parsed using the device's culture, so "6.9" can fail or be misread on devices whose locale uses a comma as the decimal separator. Orders should carry the plain charge type and the same price on every device.

In BaiduAndroidPlatform.PayJSON the charge type is read with obj["charge_type"].ToString(). That serialises the JSON value, so a string value keeps its quotes, and the quoted text is what goes to "pay". I will take .Str when the value's Type is JSONValueType.String. For any other type I keep ToString(), so a numeric charge type still arrives as its text. I don't use .Str unconditionally, because a non-string value would probably not read cleanly that way.

The price comes from float.Parse(obj["money"].Str) with no culture given, so the device locale decides what the decimal separator is. I will pass CultureInfo.InvariantCulture, since the value is a dot-decimal string like "6.9". The cast to int still truncates, so "6.9" stays 6.

The same two patterns repeat across the other channel platforms (MI, Lenovo, MZW, Qihoo, YYB, UC, Downjoy and others), so I am fixing them all together and updating comments that describe the old quoting. A test should check that a string charge_type arrives without quotes and a numeric one is unchanged. It should also check that "6.9" gives 6 under a comma-decimal culture.